The UiHelper parsing and formatting helpers have grown inconsistent names. The same job is spelled several ways: ParseDouble, ParseDecimal, ParseCurrency and ParsePercentage; FormatDecimal and FormatPercentage; ParseInt next to leftover Hungarian-style names like fniIsInteger and fnsErrorNotice. This makes it hard to tell which helper to use for a percent cell versus a plain amount, and easy to pick the wrong one. I want a single, descriptive naming scheme for these helpers, used the same way across every form, including the royalty breaks form. Behaviour the user sees should stay unchanged.

In RoyaltyBreaksForm the grid shows the royalty percent, low discount and high discount columns through UiHelper.FormatDecimal. It parses edits to the royalty percent and high discount cells with UiHelper.ParseDecimal. It parses the 'to' volume break cell with UiHelper.ParseDouble and the previous-volume text box with UiHelper.ParseInt. The error message for a high discount lower than the row's LowDiscount also formats that value with FormatDecimal. Those three columns are percentages, but the helper names do not say so. Other forms use ParsePercentage or FormatPercentage for the same kind of value, and ParseCurrency for amounts.

The naming is settling on a purpose-based set of helpers: FormatPercent and ParsePercent for percentage values, ParseAmount for general numeric amounts, and ParseInteger for whole numbers. In this form, the three percent columns and the LowDiscount message move to FormatPercent. The two percent-cell parses move to ParsePercent, the volume break parse moves to ParseAmount, and txtPreviousVolume_Validating uses ParseInteger. I am choosing this over keeping the old decimal helpers as aliases, because leaving two names for one thing is the problem I am removing. The out-error signatures stay as they are, so the surrounding error handling in each case needs no change.

The main risk is semantic, not syntactic. FormatDecimal and ParseDecimal must produce and accept exactly what FormatPercent and ParsePercent do. Otherwise a value like RoyaltyPercent could be shown or stored scaled differently, for example as 0.05 versus 5. I still need to check the UiHelper implementations to confirm the percent helpers round-trip the same representation the decimal ones did. The same check applies to ParseAmount versus ParseDouble on the volume break cell, and to ParseAmount replacing ParseCurrency in other forms, where currency symbols might have been tolerated.

The rename reaches other callers as well: ImportMapForm, ReturnManagementForm and OrderForm use the old names, including the fns/fni/fnb ones. Every caller has to move together, or the build breaks. A test should confirm that the parse helpers round-trip the format helpers' output for a percent value, that invalid text sets the error flag, and that a high discount below LowDiscount is still rejected.